The application-wide options singleton, which holds things like the window text size, table text size, selection color and table tab color, is still named after Intrasis. The product namespace is Zentafen, so the name no longer fits. The options class should carry the Zentafen name. Every view model that reads these settings or listens for their changes must keep working exactly as it does today.

This view model references the options class in four places. In the constructor it subscribes to the singleton's PropertyChanged event, with a comment saying the static subscription keeps the tab alive until DisposeAndCleanUp removes it. FontSize returns WindowTextSize from the singleton. The handler compares e.PropertyName against the WindowTextSizeProperty name on the options class and raises FontSizeProperty. DisposeAndCleanUp unsubscribes from the same event. Once the options class takes its Zentafen name, all of these references have to follow, or the project will not compile.

I am only changing the type name. I leave the handler named IntrasisOptions_PropertyChanged, which keeps this a pure rename with no behavior change and a small, easy-to-check footprint. The handler name is private and has no effect on behavior. The one edge case that matters is the leak the comment warns about. The subscribe and unsubscribe must both point at the same singleton, so I change them together. The sibling view models in ObjectBrowser and TableWindow reference the same members and need the identical rename, including the static GeoDatabaseFolder. A test should confirm that changing WindowTextSize still raises FontSize on the view model, and that after DisposeAndCleanUp the view model no longer receives the event.